When an existing record is opened for editing and the user picks the custom size option, the form wipes the saved values back to base defaults and recalculates the sizes from AARR. This loses the user's stored data. In modify mode, custom size should only unlock the size fields and leave the current values untouched.

Right now InitControlValueByDefault always calls base.InitForCreate(), then EnableControl(), and then derives LENG, BRLE and WR from AARR (400 gives 800, 100 and 200). That is fine for a new record. When OpenModel is OPNEMODEL.eMODIFY, though, the same path overwrites whatever was loaded. In create mode we want defaults. In modify mode we only want the fields unlocked.

The smallest fix is an early exit at the top of the method for eMODIFY that still calls EnableControl(), so the size fields become editable and nothing else runs. I could move the mode check out to each caller instead, but every caller would need it, and the method is the place that decides what "custom size" means. I'll update the summary comment to describe both modes. A test should open a record in modify mode with non-default LENG, BRLE and WR, choose custom size, and check that the values are unchanged and the fields are enabled. A second test should confirm that create mode still derives the sizes from AARR.